The deferred logger inside `LogManager` uses a C# 12-only construct, so the project fails to build for any target or toolchain on an older language version. It should compile there too, and resolving a logger by name must behave exactly as it does today.

`DeferredLogger` is declared with a primary constructor taking `name`. The `Logger` getter reads that captured parameter when it calls `factory.GetLogger(name)`. That syntax needs C# 12, which is probably why older language versions break. I'll keep the class where it is and change only how it holds the name: a `private readonly string _name` set in an ordinary constructor, with the getter passing `_name` to `GetLogger`. A readonly field also makes it clear that the name never changes, which the captured parameter did not enforce. Raising the required language version would avoid the edit, but it would shut out the very builds that need this.

The caching logic stays as it is. The getter returns null when there is no factory, and it re-resolves whenever `_factory` is not the current factory by reference. A test should pin this down. A logger created before any factory exists should pick up the right name once one is set, and it should get a fresh logger after the factory is swapped. Other files may use primary constructors too, and they still need a check.